The alert data access code, and similar XML deserialization helpers, use throwaway local variables that are assigned once and returned right away, or compared to true. This adds noise. The code should be tidied so each method expresses its result directly, with behaviour unchanged.

The alert insertion method runs an Any() query matching Titulo, Texto and Destinatario into a countAlertas variable. It then checks countAlertas == true before returning early. The listing method builds listaAlertas from the Destinatario == login query and returns it straight away. Neither variable is used anywhere else, so I can fold the query into the if condition and return the ToList() result directly. The duplicate rule stays the same: equal Titulo and Texto for the same Destinatario. The existing comment about per-user duplicates stays accurate.

The XML helpers elsewhere follow the same pattern with a resul variable initialised to null. There I return the deserialized value from inside the using block. The StringReader is still disposed, and the catch still handles failures. These are pure refactors. A test only needs to pin down existing behaviour: a duplicate alert for the same user is skipped, an identical alert for a different user is stored, and the listing returns only the logged-in user's alerts.